When JobGetATDData runs with debug logging enabled, it writes the whole request JSON to the log, including the customer password in "custpsw". The password should no longer appear in the log. The rest of the request should still be logged so requests can still be diagnosed.

Today the job reads the request payload into jsonRequestContext and logs it verbatim with log.Debug("请求JSON：" + jsonRequestContext) before posting it. That payload comes from requestjson.cfg, which JobSendATDRequest writes with custname, custpsw and bslist. So the plain password ends up in every debug log. I only want to change the logged text, not what gets posted. The simplest way is a Regex.Replace on the string just for the log line. It keeps the "custpsw":" prefix and replaces the value with ******. Parsing into a JObject and re-serialising would also work, but it could reformat the JSON and would throw on malformed input in a place that is only logging. For the value itself I match either a character that is not a quote or backslash, or a backslash followed by any character. That way an escaped quote inside the password does not end the mask early.

The pattern expects the compact form "custpsw":" with no space after the colon. JobSendATDRequest writes the file with Formatting.None, so that fits, but a hand-edited file with spaces would not be masked. A test should run JobGetATDData with a MemoryAppender and check that the logged message reads exactly 请求JSON： followed by the payload with custpsw set to ******. It should also check that the posted bslist is unchanged.